Several methods in ElimMouseMoveControl use cryptic local and parameter names: a, b and store in lightControl, vts3, go, m, col, and a reused as both an array index and a dictionary key. Reading the link-drawing, color lookup, damage tally, delayed grid refresh and skill-completion code means decoding these names each time, and that invites mistakes when the code is edited. I want these names made descriptive, so each one says what the value is: a parent transform, a midpoint, a color index, a skill id, a list of positions. Behaviour must stay exactly the same.

This is a pure rename inside one class. I'm not changing any logic, any method name or any signature shape, only the names of parameters and locals. lightControl takes two tiles and a third GameObject called store, and store is only ever used as the parent transform passed to Instantiate. Calling it parent says that directly. In the same method, vts3 is the average of a's and b's x and y with z set to 0, which is a midpoint, so I'll call it midpoint. go is the instantiated lightLink, which is then flattened to local z 0 and added to lightLinks, so link fits. I'm keeping a and b. They are two symmetric endpoints and nothing better comes to mind.

CheckedColorIs stores the result of Array.IndexOf on COLOR_DEFINE.Color in a. That value is an index, and the bounds check against 0 and 5 reads more clearly as index. In the damage loop, col comes from int.TryParse of each character and is then used to index COLOR_DEFINE.Damage, so colorIndex describes it. I'm leaving the existing behaviour of that loop exactly as it is. The string comparison with "X" still guards the array access, and the out parameter still gets whatever TryParse writes.

DelayCheck takes a List<string> called m. It just forwards the list to GridManager.Instance.RefreshGridS2B, and the doc comment says it is a copy of moveObjPos. So I'll name it positions.

In the skill-completion loop, foreach binds a dictionary key called a. That key is used to index both skillList and isOverSkill, so it is a skill id, and I'll name it id. I must keep the break and the assignments in exactly their current order. Only the identifier changes.

Since these are all parameters or locals, nothing outside the methods sees them. C# callers here pass positional arguments. If any caller anywhere used named arguments like store: or m:, it would stop compiling. That seems unlikely, but I'll do a project-wide search for those names as named arguments to be sure. I also need to make sure none of the new names shadows a field. If the class had a field named link, parent, index, id, positions or midpoint, the local would hide it inside these method bodies. In each of these methods the renamed value is the only thing the body refers to by that name, so any shadowing would be harmless. Still, I'll check the class fields. I should also check whether the doc comments near these methods refer to the old parameter names, and update them if they do.

No behaviour changes, so no new tests are needed. The check is that the project compiles and that the existing play paths still work. Drawing a link between two tiles should still place it at their midpoint, with local z at 0, under the given parent. Color names outside the 0 to 5 range should still map to 0. Damage totals should stay the same for a given string. A completed skill should still set its isOverSkill entry.